In ScrollViewItem's zoom branch of Update, newScale is set to transform.localScale and then immediately replaced by a freshly built vector. The first assignment is dead code and suggests the current scale feeds the target. Tidy it so the intent is clear, with no change in behaviour.

When isZoomed is true, Update declares newScale from transform.localScale and then at once assigns a new Vector3. That vector is oldScale's x and y multiplied by zoomScaleFactor, with oldScale.z kept. The first value is never read. A reader might think the target depends on the current scale, but it depends only on oldScale and zoomScaleFactor. The clean fix is to declare and build newScale in one statement. I keep the explanatory comment and the Slerp call with smoothZoomTime exactly as they are, so the resulting scale each frame is the same.

ScrollerItem has the same pattern with zoomScale, so I make the same cleanup there to keep the two classes consistent. This is not the moment to touch the frame-rate-dependent Slerp factor the comments describe. No new test is really needed. An existing check that localScale moves toward oldScale times zoomScaleFactor in x and y, with z unchanged, should still pass.